In the document list's custom date range filters, documents dated on the end day of the range drop out if they carry a time of day. This applies to both the sale date and the issue date. For example, an invoice issued today at 14:30 disappears from the default "today to today" view. Documents from any time on the chosen end date should stay in the list.

Right now the end bound of each custom range is built as DataSprzedazy (or DataWystawienia) LessOrEqual the raw EditValue of deDataSprzedazyDo or deDataWystawieniaDo. The date editor holds a date, probably at midnight. A document stamped later that same day compares greater than the bound and is excluded. The existing comment already admits this. Dokument defaults its dates to DateTime.Today, but nothing stops a value with a time part, such as an issue time of 14:30.

The fix is to take the editor's date, strip it with .Date, add one day, and compare with Less. That keeps the whole end day, whatever time the editor holds, and avoids the 23:59:59 trick that can miss fractional seconds. It mirrors the Ge/Lt pattern GetNextNumber already uses. The start bound stays GreaterOrEqual on the raw value. The cast to System.DateTime assumes the end editor holds a value. Whether this branch can run with an empty end editor still needs a look, since a null would throw. The comment needs updating to match.

A test should build a filter over documents that includes one issued today at 14:30. With today as both range ends, that document must stay in, and a document three days earlier must stay out.